The solution does not build. This view file, like several others, refers to namespaces that the project does not define, and it declares a stray control class on top of the tender view. The project should compile cleanly so the app and its tests can run again.

This file opens with using directives for medicine.QuanLy and medicine.Resources.Providers. As far as I can tell, the project defines neither namespace, and nothing in the file seems to need them. After the tender view class ends, the file also declares a second partial class, UCAdminThau. It only calls InitializeComponent in its constructor, with the comment "Interaction logic for UCAdminThau.xaml". Before I delete it, I need to check whether a UCAdminThau.xaml exists, and whether any other file already declares or uses that control. If nothing does, the class cannot compile and serves no purpose, so removing it is better than inventing a XAML to match it.

I will leave the tender view itself alone, including how it loads its list once through tb_tender.DynamicTenders(). Other files need the same kind of cleanup: dead using directives go, and types they rely on but the project lacks are added, such as the config, account, and screen helpers. The real check is that the whole solution builds and the test project runs.